When this settings screen is built more than once, its save icons and the value fields that open edit dialogs start reacting several times to a single tap. One tap can run the EEPROM save repeatedly or open the same dialog more than once. Separately, building the outgoing EEPROM data overwrites the cached device data in memory, so the app's idea of what the device holds drifts even if the write never happens. Each tap should act exactly once, no matter how many times the screen is set up. The cached EEPROM must stay unchanged until the device data is actually refreshed.

The setup code for the info3 and info4 blocks attaches anonymous delegates to every save icon (info3_comp_temp_iv, info3_flash_iv, info4_i_led_iv and the rest) and to every "_txt_ext" text button. These handlers call parent.SaveEEPROM() or SendRequest with a Dialog_request value. Because each delegate is a new closure, the views collect another copy every time this setup runs. I can't remove an anonymous lambda later, so re-running the setup on the same views stacks duplicate handlers. A tap then saves N times or launches N dialogs.

The fix is to turn each handler into a named private method and, at every attach point, unsubscribe before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first run and makes later runs idempotent. I could instead track a "handlers attached" flag. But that breaks if the views themselves are re-inflated, and unsubscribe-then-subscribe is local and obvious at each site. Handlers that share a body can share one method. That gives one method for the plain SaveEEPROM icons and one per ext button, since each ext button carries its own request enum.

Two icons, temp and infect, guard the save with a check on their own Clickable. The old closures captured the specific field. A shared method has to read the flag from the sender cast to View instead, which behaves the same because the sender is the view that was tapped. The other icons did not check Clickable, and I keep that as it is rather than quietly changing their behaviour.

The second problem is in the method that builds the bytes to write. It writes fon0dbm, lvl_alarm and i_led straight into EEPROM[1..3] and rewrites the flag bits in EEPROM[4] and [5] in place, then returns the same array. So just preparing a save changes the cached copy. If the write fails or the user backs out, later reads of EEPROM show values the device never received. _safe0, which preserves the imp_time and imp_pwr bits in byte 5 when those are -1, is also read from the array being mutated. I'll clone EEPROM into a new array, make every edit on the clone, and return the clone. The early return of null when EEPROM is missing stays. The later EEPROM != null check becomes redundant, but it does no harm.

SendRequest can now run from a tap before any EEPROM has been read. The dialog branches probably take current values from EEPROM, so I'll return early when it is null rather than open a dialog with nothing behind it. I need to check the callers that consume the returned array and confirm none of them relied on EEPROM itself being updated as a side effect. If one did, it now has to take the returned array or wait for a fresh read.

A test should run the setup twice on the same views, tap each save icon once, and assert SaveEEPROM is called exactly once. It should do the same for each ext button and assert a single SendRequest with the right enum. For the temp and infect icons, it should check that no save happens while Clickable is false. For the builder, it should compare EEPROM before and after the call and show it unchanged. It should also confirm byte 5 keeps bits 0x78 and 0x07 from the original when imp_time and imp_pwr are -1, and that bits 5–7 of byte 4 are kept while bits 0–4 follow the switches.